On the field map, cluster item markers whose photo exists only on the sync server (not in local storage) show the wrong picture. The marker icon is built before the remote thumbnail arrives, so it shows whatever image the reused view held before, often another item's photo, and it never updates. Remote-only items should show a blank icon at first, then their own server thumbnail once it has downloaded.

Today, in the renderer's before-render step, when the item's file is not found locally, the code builds the farm_files thumbnail URL and calls Picasso's Into(mImageView). It then calls mIconGenerator.MakeIcon() straight away and sets that bitmap on the marker options. Into loads asynchronously, so MakeIcon takes a snapshot of mImageView while it still holds the previous item's image. When the download lands later, only the shared view changes. The bitmap already given to the marker stays as it was. The existing comment even admits this. Swapping Into for a callback would not fix it, because the marker does not exist yet at that point, so there is nothing to re-icon.

So in that branch I clear the view with SetImageDrawable(null) and let MakeIcon produce a blank icon. Then I override OnClusterItemRendered, where I have the real Marker. Local files return early. Otherwise I fetch the bitmap with Picasso's blocking Get() inside Task.Run, so I don't block the UI thread, and back on the UI context I set it on mImageView, regenerate the icon, and call marker.SetIcon. A null result or an exception leaves the blank icon, and the exception is logged through BraverixLogger. One concern is that async void is fire-and-forget, and the shared mImageView is reused across items, so overlapping loads probably depend on the set-then-MakeIcon pair staying synchronous on the UI thread. A test should check that remote-only items never show another item's photo and do get their own thumbnail after loading.